A new player now gets their starting quests from the login, taken from the game data. Two quest tests assume the player starts with no quests and no active quest slots filled. One checks that a retired quest is skipped in favour of a live one. The other checks the order and objective of the first three active quests. These tests now see quests they did not set up, so their assertions on which quest lands in which slot can fail for reasons unrelated to the behaviour they cover. Each test should begin from an empty quest state so it stays reliable.

Right now both tests resolve the local player's MarketGameDynamicModel, add quests with SetQuest, resolve the QuestController and call RefreshActiveQuests. Then they assert on ActiveQuests. The first expects slot 0 to hold q_SERVE_CUSTOMERS rather than q_RETIRED. The second expects the order q_SERVE_CUSTOMERS, q_REACH_MONEY, q_BUILD_BAKERY, with an objective of 50 once CUSTOMERS_SERVED is 40. Both expectations only hold if the model holds exactly the quests the test added. They also need the controller's slots to start empty.

That assumption no longer holds. The login now fills in the player's data, and a new player starts with the quests of the game data. So the model's quest collection already has entries before the test adds its own. The controller's ActiveQuests may also already point at login quests. RefreshActiveQuests probably keeps quests that are already in a slot, or picks from everything in the model. Either way the tests' own quests may not end up where they expect. Clearing only the model would leave stale slot references. Clearing only the slots would let the login quests compete again. So I need to clear both: the model's GetQuests() collection, and every entry of ActiveQuests, keeping the array's length.

I could stop the login from giving quests in these tests. But the new player test elsewhere asserts that those quests exist, so the login behaviour itself should stay as it is. I could also hook LoginOkEvent the way the inventory test now does. That only adds data, though, and cannot remove what the login gave. A small private static helper in this test class is simpler. It resolves the QuestController, clears the model's quests, clears the slots and returns the controller. Both tests then call it right after resolving the model, so the controller is resolved before the SetQuest calls instead of after. The order matters: the clearing must come before the test's own quests go in, or it would wipe them too.

What the tests keep pinning down stays the same. A quest whose template is RETIRED is passed over, and q_SERVE_CUSTOMERS gets the first slot. Out of four candidate quests, exactly three fill the slots in the stated order, and the first one's objective is 50. The only difference is that these results no longer depend on whatever quests the login hands a new player.